The test harness only offers a relaunch that starts the game's own program. Scene-loading tests need a clean process where they register and load their own levels. Static collections that are not lists also carry state from one test into the next.

Right now `Launch` shuts the host down, resets statics in both assemblies, resets `Host` and `ParseStore`, then calls `Program.Start()`. A test that wants to register levels "a", "b", "c" and the loader level itself cannot get a clean slate without the game's startup running too. I'll move the reset work into a separate `Fresh()` that returns `this`. `Launch` will call `Fresh()` and then `Program.Start()`, so existing callers behave the same.

`ResetStatics` only treats an `IList` that is not an array as a collection. Dictionaries, sets, queues and stacks keep their old value, or get it back. Code like SceneLoader's history probably lives in such a type. I'll widen the check to any `IEnumerable` other than an array or a `string`, since strings are enumerable too and must not be treated as collections. For readonly fields there is no common `Clear` interface, so I'll call a parameterless `Clear` through reflection. A collection type without one would get a null method and throw, which is acceptable because it fails loudly. Non-readonly fields are still replaced through `Activator.CreateInstance`. A test should check that back-navigation and cache state do not leak between runs.